The main form has three gaps. Remote control over the message channel can only load or execute a session. It cannot abort (soft or hard), set the camera cooling to a temperature, start the FAST autoguider, or run the autoguider's calibration, so an operator away from the machine cannot stop a run or manage the camera and guiding. The expand button beside the action grid does nothing, so the session's exit conditions cannot be edited from there. Finally, a line added to the session grid has no "done" state, so when the grid is rebuilt after a meridian flip, new lines are not reliably treated as still to do.

The Add Line handler now adds a "Target" row with a blank bitmap and passes it straight to UpdateCellBehaviour. The clnDone cell is never set, so it stays null. The grid gets rebuilt after a flip to show the rows not yet done, and a null there is probably ambiguous. I'll expand the lambda into a block: capture the new row, set clnDone to false, then call UpdateCellBehaviour as before. The expand picture box beside the action grid has no Click handler at all. The conditions editor is the expanded form for that shield button, so the click should open it modally, owned by the main form.

The remote message handler matches whole strings for "AC,EXECUTESESSION" and splits the message into ac for commands that carry arguments. I'll follow both patterns. ABORT carries a third field: HARD sets FASTSession.HardAbort, anything else clears it, and then btnAbort_Click is called, so remote abort works just like the button. COOLING carries a temperature. It needs FASTReplaceDecSep before Convert.ToDecimal, because the sender's decimal separator may differ from the local one. It writes nudTemperature and then calls tsbCooling_Click with SourceCall "SkipMessage", which probably stops an interactive prompt from blocking a remote command. FASTAGSTART and FASTAGCALIBRATION have no arguments, so whole-string equality is enough, and they call the matching toolbar handlers.

Edge cases need care. ABORT and COOLING index ac[2], so a short message would throw. It is probably worth checking how malformed messages are handled there. A temperature outside the NumericUpDown's range would also throw on assignment, and that is worth clamping or at least looking at. Tests should pin down a few things: that a row added through the grid starts with clnDone false and survives a flip rebuild as not done, that "AC,ABORT,HARD" versus "AC,ABORT,SOFT" sets HardAbort accordingly, and that a cooling message with either decimal separator sets the target temperature.